The help-desk rule action files, and several other business-logic files, carry stale or missing `using` directives. Unused imports, such as the HelpDesk repositories namespace and the static import of `ITMBaseAction`, clutter the code. The rule actions should compile cleanly with only the imports they actually need.

This rule action file imports `Pelbefen.DataAccess.Core.Repositories.HelpDesk` and statically imports `ITMBaseAction`. Judging by the sibling rule action files, which carry the same pair, neither is probably needed any more. I'll confirm that nothing in the body still relies on an unqualified nested member of `ITMBaseAction` before I drop the static import. Otherwise the file stops compiling, and the fix would be to qualify the reference rather than keep the import.

This file seems to use a type from `Pelbefen.Domain.Entities.DataSources` without importing that namespace, so I'll add it here. I'll apply the same cleanup to the other rule action files, the common base, and the cost-center handler. The network-definition list query handler also needs its missing usings, and it should read the repository from `_context` instead of `isr`. There is no behaviour to test. A clean build, plus a check that no warnings about unused or missing usings remain, pins this down.